This view model no longer builds against the rest of the project, which blocks the new in-process tests that drive the app end to end. It needs to compile again without changing how drive folder creation retries on 403 responses.

The folder-create loop calls `DriveCreateCompleteHttp.GetCreateCompleteResponse` and passes `result` and `errorData` by `ref`. The method probably now declares those parameters as `out`, so the call site has to say `out`. Nothing else in the loop needs to change. `while (result == 403 & flag)` still reads `result` after each call, and the callee assigns it before returning. The only difference is that whatever the caller had in `result` or `errorData` before the call is no longer passed in. I should check that the callee never relied on an incoming value.

The other build break is `FileInfo`. Once another `FileInfo` type is visible through the usings, the plain name probably becomes ambiguous with `System.IO.FileInfo`. I would rather not rewrite every use or drop a using the file still needs. A file-level alias, `using FileInfo = System.IO.FileInfo`, keeps every existing reference meaning what it meant before. The sibling files need the same alias, so the fix should be identical everywhere. A test should check that a folder-create that gets 403 keeps retrying while `flag` holds and stops once the server answers with something else.